Every VTOL UObj class answers SetValue and GetValue with placeholder results. Setters report success but store nothing, and getters return 0 without filling the buffer. So no member value can actually be read or written by id. Callers need these calls to really transfer member data, and to fail honestly on bad input.

Right now this VTOL class overrides all five UObjBase accessors with fixed returns. The three setters, by byte[], by object and by copying from another UObjBase, all return true and leave Member untouched. Both getters return 0 and never write valBuf. The same stubs repeat across the sibling VTOL classes. Writing a per-class codec six times over would duplicate the same member-id logic everywhere. Instead I give UObjBase virtual implementations that reflect over the derived class's Member struct, and each override simply delegates to base. I keep the overrides rather than deleting them, since that leaves each class's surface unchanged.

The behaviour that matters lives in the base. An unknown memId, a null buffer, a negative startIndex, or a range that runs past the buffer must give false or 0 and change nothing. The object setter converts through Convert.ChangeType and returns false on cast, format or overflow failures. Tests should round-trip a member through SetValue and GetValue, check that the returned length matches the member size, and confirm that every rejected input leaves Member unchanged. The UObj copy overload also still needs a look.